UIHandler exposes misspelled method names: CallArcheyLevels is missing the "r" of "Archery", and ShootINterCheck has an odd capital "N". Callers across the archery trigger, zone entrance and TPS character scripts inherit these typos. The names should be spelled correctly so the code is easier to search and read.

The archery trigger calls UIHandler.instance.CallArcheyLevels() in two places. One is inside the check on ZoneLockHandler for ZoneType.Archery. The other runs when AdsManager._PlayerprogressRef.ArcheyUnlock equals 1. The method only activates ArcheryLevels, so the problem is just spelling, not behaviour. Once the method in UIHandler is renamed, every call site has to change with it, or the build breaks. That covers this trigger, ArcheryZoneEntranceHandler and, for ShootInterCheck, the two aim branches in TpsChar. There could be more callers, so the whole project needs a search.

I rename the methods outright rather than keeping the old names as wrappers. The old names have no value, and a wrapper would keep the typo around. I leave the ArcheyUnlock field alone for now, because it is saved player-progress data and renaming it could affect how that data is stored. That needs a separate look. The test is simply that the project compiles and that entering the archery zone still opens the levels popup.